Tidy a few spots in the TelnoVo updater code. These include a fully qualified font family reference, a one-use URL variable, and a one-use match collection variable. The goal is easier reading with the same behaviour: the fallback font, the version fetch and the href scanning all work as before.

This is a readability pass, and nothing in behaviour should move. The font fallback writes out System.Drawing.FontFamily.GenericSansSerif in full. Since Font is already used unqualified right next to it, the System.Drawing namespace is probably imported, so plain FontFamily should resolve the same way. I still need to check that nothing else in the namespace or the class is named FontFamily, because that would make the shorter name ambiguous or bind it to the wrong thing.

The version check builds vurl from _updaterBase plus "updater.txt" and only uses it to call HttpGetString with a 12000 ms timeout. I'll pass that expression straight into the call. It stays inside the same try, so any exception still lands in err. Likewise, the MatchCollection mc from HrefRegex.Matches(html) is only iterated once, so the foreach can take the Matches call directly with no change in enumeration. A quick manual check is enough here: an update check still reads the remote version, and the href parsing still finds the same links.